Loading a font's metrics file fails or yields wrong values when the application runs under a culture that uses a comma as the decimal separator, such as German or French. The metrics file always writes numbers with a period. Values like XHeight, CapHeight, Ascender, Descender, underline position and thickness, ItalicAngle, FontBBox, StdHW, StdVW and per-glyph WX widths then throw a format exception or are misread. The metrics should parse the same way whatever the machine's regional settings, so PDF text layout is correct everywhere.

The parser reads a metrics file line by line and splits each line into tokens. In the header section, a switch on the keyword (text2) assigns values to controlProvider. It parses numeric fields with plain double.Parse(array[1]): XHeight, CapHeight, Ascender, Descender, UnderlinePosition, UnderlineThickness, ItalicAngle, StdHW, StdVW, and the four FontBBox entries. Later, in the per-character section, the WX token's width is parsed the same way into controlProvider.SelectMenuItem[num2].

The cause is that double.Parse with no format provider uses the current thread culture. Metrics files use a period as the decimal separator. Under a culture whose separator is a comma, a value like "-12.5" throws or is misread, because the period may be taken as a group separator instead. Whole numbers usually survive, which probably explains why this went unnoticed. ItalicAngle and similar fractional values are the ones that break.

The fix is to pass CultureInfo.InvariantCulture to every one of these double.Parse calls. I could instead set the thread culture around the parse. That would leak state and affect other code running on the thread, so an explicit provider per call is cleaner. A small helper method would cut the repetition. The calls are few and sit in one place, though, so I'll write the provider inline with the fully qualified System.Globalization name rather than touch the using directives.

Other cases to think about: FontBBox reads array[1] through array[4], and that indexing stays as it is. Non-numeric fields such as FontName and EncodingScheme are strings and need no change. If other numeric tokens in this parser use int.Parse or a bare double.Parse, such as character codes or kerning values outside these hunks, they have the same exposure. I still need to check the rest of the file for culture-sensitive parsing. Integer parsing is less exposed, but a leading minus sign could in principle depend on culture. Any other metrics or font readers in the project probably deserve the same look.

A test should switch CurrentCulture to a comma-decimal culture such as de-DE and parse a small metrics snippet containing fractional values. For example, "ItalicAngle -12.5", a FontBBox line with negative and fractional numbers, and a character line with a fractional WX. The test should assert the exact doubles and that nothing throws. The same input should also give identical results under InvariantCulture, and the test should restore the original culture afterwards.